Some local variable names in this file are unclear. One is a one-letter `q` for the editor quick-save component, and another is the German word `korrektur` for the units found in the scene during the periodic correction pass. Readers have to work out what these hold. The names should say plainly what each variable contains, and behaviour should stay exactly the same.

Two spots need new names. In the attach routine, `q` holds the `UnitEditorQuickSave` component. The code fetches it from the manager, adds it if it is missing, and sets its `_manager`. In the correction block, every 10 unscaled seconds the code collects every `Unit` through `SafeSearch.FindObjectsOfType` into `korrektur`, calls `Add` on each one, and then prunes destroyed entries from `Units` and marks `_dirty` if any were removed. `korrektur` only hints at "correction", and the array actually holds the units found in the scene. I rename them to `quickSave` and `sceneUnits`. They stay locals, so nothing outside the method depends on them.

This is a pure rename. No logic, timing or null handling changes, so there is no edge case to think about beyond making sure every use site inside each block is updated. I also check that the new names do not shadow any field. The same cleanup is going on in related files, where names like `caster`, `report`, `guard` and `prefix` are being corrected, so this one fits that pass. No new test is needed. The existing behaviour, attaching the quick-save once and the periodic unit re-scan with pruning, should stay the same.